Uploading a file for a VAT audit case takes several separate steps today. The mapping detected for the file is not kept with the stored case, and old cases pile up indefinitely. I want one upload step that stores the file and keeps its detected mapping, without overwriting a mapping the case already has. It should also clear out other cases older than a configurable number of days, and report the case id, or a readable database error, to the caller.

Today `Add` stores the file and returns the case id, with an `existed` flag when the case was already there. Nothing there saves the detected `FileMapping` or removes stale rows, so callers have to chain their own SQL or skip it. I'll add a static `Upload` that calls `Add` first, then opens a connection and runs one batch against `dbo.` + `Table`. That batch sets `Map` from `MapText(map)` only where `Map IS NULL`, then deletes rows whose `CreatedAt` is older than `DATEADD(day, -@k, GETDATE())`. The guard on `Map` matters because a re-uploaded case may already carry a mapping the user adjusted. Excluding `Id <> @id` from the delete matters because `Add` may hand back an existing, old case that would otherwise be pruned by its own upload.

The result carries the id, the number of days kept, and `Error` from a `SqlException`. Other exceptions still propagate. The update and delete do not run in a transaction with `Add`, so a failure after `Add` leaves the file stored. That is acceptable, and the id is still returned. I'll give the batch a 120-second timeout because the delete may touch many rows. Tests should cover five cases: the mapping is saved when absent, an existing mapping is preserved, old cases are removed, the current case survives even when old, and database errors arrive in `Error`. Callers still need to be wired to pass `keepDays`.